In the popup HUD editor, two editing actions are not covered by tests and have undo problems. Suppose an item on a page is dragged into a tabs container on that same page. Undoing from the page does not bring the move back in one step, because the tab's pages keep their own undo history. Suppose several items are selected and display conditions are mass-applied to them. That path depends on a shared default display options panel that may not be ready to edit. Both actions should work and should undo cleanly, with tests to keep them that way.

Right now `PopupViewModel` builds every tab page with its own fresh `UndoRedoManager`. This happens on load, on paste, on adding a new tab and on splitting a page. Tabs placed on a stat page are themselves a `PopupViewModel`. When an item moves from the outer page into one of the tab's pages, its removal is recorded in one history and its insertion in another. A single undo on the outer page therefore cannot put the item back where it was and leave the tab page empty.

The fix I want is for tabs sitting on a page to hand that page's undo history to their own pages. I'll take the manager from the parent when the parent is a `StatPageViewModel`, and fall back to a new manager otherwise. That fallback keeps the editor's top-level popup, which has no page as parent, giving each page its own history, as it does today. The other option is some compound operation spanning two managers. That would need coordination the undo code probably doesn't support, whereas sharing one manager makes the move a single undo by construction. All four places that create pages need to use the same helper, so pasted, new and split tabs also join the parent's history.

Mass apply goes through the static `StatPageViewModel.DefaultDisplayOptionsProvider`. It is created without display options, so setting `IsReg` on it probably fails until something fills them in. I'll initialise it with an empty `DisplayOptionsViewModel`. Because it is static, a test that sets `IsReg` has to reset it at the end, so other tests don't inherit the condition.

The tests live next to the existing stat page tests. The first adds a notes container and a hands container, then Ctrl+clicks the notes. It checks that the properties panel becomes the default provider, turns on `IsReg`, and runs `MassApplyDisplayOptionsCommand`. Both items should then report `IsReg`, and after one undo neither should. The second adds tabs and then a notes container. It drags the notes by its top bar until its centre is over the tabs, and expects the notes to sit only in the first tab page and to be gone from the outer page. One `page.UndoRedoManager.Undo()` must put the notes back on the outer page and leave the tab page empty. In a separate test file I'll also check that redo after adding a column and after merging cells gives back the same table layout, since the table's undo steps are being changed to push their own redo.